The column-section forms refer to design type and section type under several different names: one Chinese label, two "design" spellings for the rectangle and circle cases, and a regular-column name. This is inconsistent and hard to maintain. Every form should use one shared design-versus-check pair and one name for the plain column section, so that the code builds against a single vocabulary.

Today this file places a saved section under "tnodRegularColumnSection" when sectionType equals SectionType.RegularColumnSection. The Z-shaped form ticks ckbZshapedColumnSectionCheck for any designType other than DesignType.计算配筋. Other forms compare against CheckDesignType/CalculateDesignType or designRecSection/designCirleSection, which all mean the same two states. I am collapsing these into DesignType.Design and DesignType.Check, and into SectionType.NormalColumnSection. This file just has to follow: both references change, and the tree-node key string stays as it is, because it names a control and not the enum. The "not equal to Design" form stays, so every non-design value still reads as check, which matches the existing comment's intent.

I still need to check the enum's underlying numeric values. Serialized models probably store designType and sectionType, so reordering the members could misread old files. A test should load a Z-shaped section in design mode and in check mode and confirm the checkbox state. It should also confirm that a normal column section lands under the regular-column tree node and does not leave rootnode null.